Pressing F1 while the azan sound file text box or the sound import button on the main form has focus does nothing, even though the settings help topic exists for them. Those two controls should open the prayer-times settings page of the help file like their neighbours do.

In frmMain, txtFileAzan_HelpRequested and btnVorodSeda_HelpRequested already call Help.ShowHelp with help.chm from the startup path and the TanzimatOwghat.htm topic. But neither method carries a Handles clause, so nothing routes the controls' HelpRequested events to them and F1 on those controls falls through silently. The handler just above them, which opens the same topic, is the pattern the other controls probably follow. The fix is to add Handles txtFileAzan.HelpRequested and Handles btnVorodSeda.HelpRequested to each method.

I could instead subscribe with AddHandler in the constructor or Load, or wire the events in the designer file. A Handles clause keeps each subscription next to its method and needs no extra setup code. It only works if txtFileAzan and btnVorodSeda are declared WithEvents, so the designer declarations still need a look. I also need to check that the designer does not already attach these handlers, or help would open twice. A manual check should confirm that F1 on each control opens TanzimatOwghat.htm exactly once.